Across many scripts, newly created GameObjects are held in locals with generic names like `gameObject` and `gameObject2`. These read poorly and can be confused with the component's own `gameObject` property. In the ability placer's drop handler, for example, a reader cannot tell the parry effects from the timed battle effect at a glance. Each local should be named for what it holds, and behaviour must stay exactly the same.

In the drop branch, the placer does two things. It spawns four `parryEx` instances stacked 2 units apart vertically at `worldPoint`, each scaled to 2. Then it creates a `TimedBattleEffect` from resources, passes it `power` and `parent`, increments `parent.usesSoFar`, and positions it at `worldPoint`. The loop local is called `gameObject`. On a MonoBehaviour that name shadows the inherited `gameObject` property, so any later edit that means the placer itself could silently grab the spawned effect instead. The second local is `gameObject2`, which says nothing about what it holds.

I'm renaming them to `parryEffect` and `timedEffect`, and applying the same treatment elsewhere: `arrowObject`, `explosion`, `smoke`, `spawned`, `lastLine`, `oneShot`, `placer`, `faded`. I'm deliberately not restructuring anything, such as caching the `GetComponent<TimedBattleEffect>()` result, so that the change stays a pure rename that is easy to review. Every reference inside each scope has to be updated, including the later `transform.position` assignment. There is no logic to test, so a compile plus a quick in-game drop is enough to confirm the effects and the use count behave as before.